When the trigger source is channel A2 but the A1 tab is in front, the trigger level is computed on the wrong channel's scale. If A2 has a different volts/div or offset than A1, its trigger level drifts on file load or save, or when the trigger source is switched. The level should always stay on the trigger channel's scale, whichever channel tab is showing.

SetKnobTriggerLevelPosition picks the channel whose range it measures from by checking DSOD[ActiveMSO].ActiveCh: CH2 when the second tab is active, otherwise CH1. According to its comment, SetupknobTriggerLevel builds the knob list on the trigger channel's offset-shifted range. So when ActiveCh is 0 while TrigChan is CH2, the value gets turned into a knob index against CH1's range. The index then probably maps back to a different level, and that rewrites TrigLevel[1]. The fix is to key the choice on TrigChan == DLPlatform.CH2 and fall back to CH1 for any non-analog source, which matches how the list is built. I'm not adding a special case for ActiveCh, because the displayed tab has nothing to do with which scale the trigger lives on. I'll update the doc comment to say this.

The test should recreate the mismatch. It writes a file with TrigChan=1, TrigLevel=1500, VDiv1=2000 and Offset1=-1000, opens it, and checks that ActiveCh is still 0 and TrigLevel[1] is 1500. It then saves and checks that "TrigLevel=1500" is in the file. Finally it sets the level to 0, clicks TrigSourceDSO and then TrigSourceDSO2, and confirms the level stays at 0. It cleans up the temp directory in the finally block, which needs System.IO.